Several of the small static helpers in MainForm that wrap repository and log calls take parameters named text1, number1, flag and the like. Whoever reads or calls QueryUserList, GetDeptOne, CreateLogItem, the two AI repository Connect helpers or GetAiModelParamList cannot tell what each argument means. QueryUserList is the worst case: many of its arguments are bools and ints of the same type, so swapping two still compiles but changes the query. The parameters should carry names that say what they are, and behaviour must stay exactly the same.

Today these MainForm helpers are one-line pass-throughs. QueryUserList hands its eleven arguments to ESUserRepo.GetList in the same positions. GetDeptOne forwards an id and a bool to ESDeptRepo.GetOne. CreateLogItem builds an ESLogItem from three strings, an app number and a log type. ConnectAiModelParamRepo and ConnectAiCozeParamRepo each pass a connection state and two strings to Connect, and GetAiModelParamList passes one bool to GetList. None of them does anything else. The only problem is the parameter names, which say nothing about the values they carry.

The doc comment on QueryUserList already warns that mixed-up bools and ints still compile. With names like number1 and flag1, nothing at a call site helps a reader catch that. I want each parameter to say what it is. For QueryUserList the first six become whereClause, deptId, linkId, deptIds, withSubDepts and userIds. GetDeptOne's bool becomes reload, which matches the name the dialog-side GetDept wrapper uses for the same ESDeptRepo.GetOne call. CreateLogItem's strings become source, detail and extra, which fits the WriteLog caller now passing source and detail. The Connect helpers take db and extra, and GetAiModelParamList's bool becomes includeBuiltin. I should check each name against the matching repository method's own parameter list before settling on it, so the wrapper and the repository use the same terms.

I considered other approaches. One was to leave the wrappers alone and put named arguments at every call site. That spreads the knowledge around instead of keeping it in one place, and it does nothing for the next caller. Another was a parameter object for QueryUserList. That would change how every caller builds the query and adds a type, all for a thin pass-through that is meant to mirror the repository call. A plain rename changes no types, no order and no behaviour, and it leaves the pass-through shape alone.

I am not renaming everything. In QueryUserList, flag2, number3, flag3, flag4 and flag5 keep their generic names because I cannot say with confidence what they control. A wrong meaningful name would mislead more than a neutral one, so they stay until someone confirms their meaning against GetList. GetAiCozeParamList takes only the repo and needs nothing.

Since only names change, compiled call sites that pass arguments by position are unaffected. The risk is any caller using C# named arguments such as text1: or flag:, which would stop compiling. I need to search for those and update them. The same kind of cleanup is happening in other places, including the UserEditDialog wrappers (setPri, setAuth, setDept, app, global, reload), WriteLog, and the temporary-safe and login prompt code. I should keep my names in line with those where the same repository method is involved, as reload already is.

A test should pin down that each wrapper still forwards every argument unchanged and in the same position. QueryUserList matters most, since a slip during a rename is exactly the silent swap the comment warns about. With a stub or a recorded repository call, the test can pass distinct values in every slot and assert that GetList receives them in order. A similar check covers CreateLogItem's fields and the Connect and GetOne forwarding.